In the migration code, the local flag `createDisksConvertedPath` has a misleading name. It reads as if it controls whether a "disks converted" path gets created. In practice it records whether the disk conversion phase succeeded, and that result decides whether the method goes on or returns false. Please rename it so the name says what it means. Behaviour must stay exactly the same.

The variable starts out false and is set to true just before the conversion try block. The comment there already says it "becomes the overall success flag for the disk phase". Every failure path sets it back to false: the first failing branch with its ex1 cleanup, the failure after conversion, the outer catch that traces `errors`, and the cancellation check in the finally block that logs "Canceled!!!". After the block, `if(!createDisksConvertedPath) return false;` is the only place it is read. So the value is a success indicator and never decides whether a path is created. The name misleads anyone reading the early return.

I'll rename it to `disksConverted` and change nothing else, since the logic is already correct. A larger rework, such as returning early from each failure branch, would change how the finally block and its cancellation handling run, and that is outside this task. The existing comment can stay because it still describes the flag accurately. The variable is local to the method, so no other files need changes. I should still check the rest of the method for any other uses of the old name. Tests should confirm that conversion failure, exceptions and cancellation still produce a false return, and that success continues past the check.